Assigning a value through the float, int or bool animation parameter wrappers sometimes leaves the Animator unchanged. If the Animator parameter was changed directly, setting the wrapper back to the value it last held does nothing, even though reading it back shows the Animator's value. An assignment should always land on the Animator, so code that drives animation through these wrappers can rely on it.

Each setter only assigns to `_rpValue`. The Animator is written by the subscription to that ReactiveProperty. The getter, however, reads straight from `_animator` (GetFloat, GetInteger, GetBool). A ReactiveProperty does not push a value equal to the one it already holds. So if something calls the Animator directly, `_rpValue` keeps its old value. Assigning that old value through the wrapper then raises no notification, and the Animator never receives it. Getter and setter disagree about which one holds the truth.

I want the setter to write to the Animator itself with the matching SetFloat, SetInteger or SetBool, and then update `_rpValue` so subscribers still get notified on real changes. I am not forcing a notification on every set, because that would change what `onValueChangeObservable` emits. When the value does change, the subscription probably writes the same value a second time, which is harmless. The constructor comment about seeding needs rewording: assigning the current value now writes it but does not notify. Any other parameter types in the project that use the same pattern probably need a look.

A test should change the Animator parameter directly, assign the earlier wrapper value, and check that the Animator holds it. It should also check that assigning the cached value raises no notification.